The change-type enum in Calmeria.Cargo only knows new, changed and deleted registrations plus the two schema changes. Other code and incoming data refer to these kinds under other names, and to shift-code, duty-code and end-time changes, which cannot be represented today. All of them should map cleanly.

Right now the enum has five named members: NyRegistrering, EndretRegistrering (2), SlettetRegistrering (3), EndretMonstringSkjema (4) and EndretProdSkjema (5). Any caller that uses another spelling, such as Ny, Endring, Sletting or the lower-camel endretRegistrering, or that needs the schema-round swap, has no member it can name. Because these are only other names for kinds that already exist, I alias each one to its current member rather than giving it a new number. That keeps the stored or transmitted integers the same, and comparisons between an alias and its original are equal. A separate mapping layer would be the other route, but aliases cost less.

Shift-code, duty-code and the two end-time corrections are truly new kinds, so they get the next values, 6 through 9. The odd member names for the end-time ones are unclear, but I keep them as-is, since other code probably refers to them by exactly those names. Adding aliases has a side effect: Enum.ToString and Enum.GetName on a shared value may now return any of its names. Switch statements and any serialization that uses names still need a look. Tests should check that each alias equals its original value, that values 6–9 are distinct, and that existing values 1–5 round-trip unchanged.